Today a task sent to a satellite blocks on a direct execute call until the satellite finishes. The task should instead be started on the satellite, and its sender woken with the satellite's finished copy once the node reports the task as completed, so a long node task doesn't hold the call open.

UpdateCache currently deserializes every task a node reports and stores it in the node's cache with its bytes. Nothing looks at the status. Now ExecuteOnSatellite will hand the task to NonImmediateTaskSender.SendTaskToSatellite, which probably returns only when the task is reported complete. So something has to tell the sender when that happens. The node's status report already passes through UpdateCache with the deserialized task in hand, which makes it the natural place. When the task's Status is BpStatus.Completed, I call NonImmediateTaskSender.Instance.TaskCompleted(nodeName, task) and still add the task to the cache as before. Polling the cache from the sender would also work, but it adds a delay and another loop, while the report path is already there.

A completed task may be reported on more than one poll, so TaskCompleted must tolerate tasks nobody is waiting for, or repeats. I still need to check that in the sender. Tasks that aren't completed go into the cache exactly as before. A test should check that a completed report releases the waiting sender with that task, and that non-completed reports don't.